The client's data access layer only works through an OLE DB provider, while we need it to run against an ODBC data source. The class for sale line items (ref_no, line, sku, style, clr, size, qty, price, discount, fprice, amount, sales, skustatus) still builds its parameters for OLE DB, so it no longer fits the rest of the data access layer as that moves to ODBC. Line items should save and load over ODBC with the same columns, types and sizes as before, so sales still record correctly after the switch.

Today this class's GetParms override returns an array of OleDbParameter built with OleDbType values. Each entry pairs an @-prefixed name with a type, a size and a source column. The base class in DABase declares GetParms, and alongside this work its signature probably moves to returning OdbcParameter[]; that still needs a look. The sibling classes for stores, discounts and sale headers are being switched the same way. Once the base class changes, this override no longer compiles, so this file has to follow.

The conversion is mostly mechanical. The namespace import becomes System.Data.Odbc, and each OleDbParameter becomes an OdbcParameter. Every type used here (VarChar, BigInt, Decimal, Numeric) has an OdbcType member with the same name, so I keep the names, sizes and source columns exactly as they are. One file already imports System.Data.Common, which suggests a provider-neutral DbParameter route. I'm not taking it. The base class contract is typed to a concrete provider, and matching it keeps this change small and consistent with the other classes. The source column for @size is written as "[size]", while the others are bare names. I leave it alone here, but whether it still maps to the DataTable column over ODBC is worth checking.

The bigger risk is binding. ODBC, like OLE DB before it, binds parameters by position, and the store class's statements are switching from @name markers to "?" placeholders. Any insert, update or delete text in this file that still uses @name markers probably needs the same treatment. The order of this parameter array must then match the column order in those statements exactly: ref_no, line, sku, style, clr, size, qty, price, discount, fprice, amount, sales, skustatus. Any #...# date literals in hand-built SQL would also need checking, as the sale header class shows.

A test should insert a line item through the adapter against an ODBC source and read it back. It should confirm that each column, especially size and skustatus, holds the value from its own source column rather than a neighbour's. It should also confirm that the decimal values for price, discount, fprice and amount keep their precision.